Units sometimes take damage twice from a single bullet. The half-second repeat-hit guard on each unit can be cleared early: if a unit is struck by one bullet and then by another shortly after, the timer started by the first hit wipes the guard for the second. The second bullet can then register again before its own window ends. Each bullet's guard should last its full window.

In Submarine, every accepted hit stores the bullet in lasCol and starts NullLastCol. That coroutine waits 0.5 s and then sets lasCol to null no matter what. Hit A at t=0 and hit B at t=0.3 start two coroutines. The first one fires at t=0.5 and clears lasCol, which by then holds B. So B's window really lasts only 0.2 s, and the lasCol != go or lasCol == null checks let B count again. Engineer, Tank, Microwave, AirecraftCarrier and Terrorist have the same coroutine and the same flaw, so they need the same fix. Army subclasses I haven't looked at yet probably need it too.

I pass the bullet into NullLastCol and clear lasCol only if it still equals that object. A stale timer then leaves a newer bullet alone. I prefer this to keeping a Coroutine handle and calling StopCoroutine on every new hit, because it is a single local check with no extra state to manage. A test should cover two different bullets hitting 0.3 s apart: the second one must not count again until 0.5 s after its own hit.